The dimension editor and the measure-group editor each carry their own copy of the grid row handling. Insert adds a blank row above the current one, and Delete removes the selected rows but not the new-row line, then the form rebuilds. The two copies differ only in which rebuild they call, so a fix made in one can easily miss the other. The two editors' grids should share one implementation and keep behaving exactly as they do today.

Today FMeasureGroup has a private InsertRow that works out an index. It uses the current row, or RowCount - 1 when there is no current row. It inserts one row there, calls UpdateMeasureGroup, and puts the current cell on COL_NAME at that index. Its Delete handler removes every selected row except the new-row line and then rebuilds. FDimension has the same code, word for word, except that it calls UpdateDimension. The only thing that varies is the rebuild, so I'll make the FDimension versions shared Friend helpers that take the grid and an Action for the rebuild. FMeasureGroup then passes AddressOf UpdateMeasureGroup. A common base form would also work, but it touches designer inheritance, and that is heavier than this duplication calls for.

One detail I need to check is that COL_NAME means the same column index in both forms. The shared routine will resolve it against FDimension's constant, so the two values have to match; if they don't, the cursor lands in the wrong cell. sender and SourceControl are Object and Control, and they pass as DataGridView the same way they do now, so they rely on the same implicit conversion. The order stays rebuild then set the cell, because the rebuild is what names the row "[New]". A test should pin down three things in both forms. Insert with no current row goes just above the new-row line. The cursor lands on the name cell of the inserted row. Delete leaves the new-row line in place.